The battle field test only checks that the first stage reaches its result popup and that the player gets back to the town. It passes whether the stage is won or lost, and it says nothing about the stars earned or the reward box the server mails. A regression in star display, in the server's star-based reward amount, or in mail delivery would slip through. The test should require a win on the first field, read the stars shown, check that the reward amount matches them, and confirm that the mailed box in the town's mail menu carries that same count.

Today the battle field test enters the first floor, starts the battle, checks the enemy deploy types, then fights until `BattleFieldResultPopUp` appears. After that it checks the field name. It clicks the reward confirm button only if a `RewardGroup` happens to exist, then returns to `SnMainMenu` and asserts that the town UI is there. Because of that conditional, a lost battle passes just as well as a win. Nothing about stars or rewards is verified.

The first field's enemies are weak melee groups. The protected unit should beat them all in time, so a win is the expected outcome, and the test can demand it. I'll make `Fight` wait for `BattleFieldResultPopUp/PopUp/RewardGroup` rather than the bare popup. That turns a loss into a failure instead of a skipped branch, and the `if` around the confirm click goes away.

Next I need the star count. The popup has `StarGroup/img_Star0` to `img_Star2`. A lit star uses the sprite named "Img_Star1", so I count the Images whose sprite name matches and assert the result is between 1 and 3. A win with zero stars would be a bug in itself. LINQ needs `System.Linq` and `Image` needs `UnityEngine.UI`, so both usings come in.

The server's 3402 handling mails the field's box, one per star. The popup's `RewardGroup/tx_Amount` should therefore read "x" followed by the star count. Then I confirm, go to the main menu, open the mail with `btn_Mail`, wait, and switch to `btn_Tab_Gacha`, where the box should be listed. I'm assuming a fresh run has exactly one active mail under `MailListScroll/Contents`, so `Single` over the active children both finds it and catches duplicates or extra mails. Inactive children are probably pooled slots, which is why I filter on `activeSelf`. The mail's `tx_MailMain` text should contain the count wrapped in the orange color tag "<color=#ff6506>". I'd rather assert that exact fragment than parse the whole message, because the rest of the wording may change.

One edge case is timing. The mail list may not be filled right after the click, so a short "wait 2" runs before switching tabs. If the mail arrives asynchronously from the server stub, that may still need checking. `FindChild` is the older Transform API, and I'm assuming it is available in this Unity version. The test keeps its closing check that `Engine.Errors` is empty.

The renamed test, `BattleFieldFirstStageWonShowsItsStarsAndMailsItsBoxOneAStar`, pins down four things: the first stage is won, 1–3 stars show, the popup amount equals the stars, and the mailed box names the same count. Together these tie the client display to the server's reward rule.